The annulus editing code in the overlay is hard to follow. Its doc comments name things that do not match the code: NewDraw, DownPoint, LineDraw, posType and isCursor, when the code actually uses Roi.isDirty, Roi.pointBuffer, Roi.lineBufferA and EditObj.Index. Some local and parameter names are also vague. The arc and polyline shapes are getting the same cleanup, and the annulus code should read the same way. Comments should describe the real state, and names should say what they hold. Drawing, dragging and hover behaviour must not change at all.

Today the annulus helpers in this overlay class work correctly, but the prose around them is misleading. The summary for starting a new annulus says a NewDraw check stops a second press, but the state involved is Roi.isDirty. SyncHandlePosition's summary says corner handles go into DownPoint and edge handles into LineDraw, but the code writes to c.Roi.pointBuffer and, for edges, Roi.lineBufferA. DragHandle and UpdateHoverCursor say the hit result lives in posType, but DragHandle reads and UpdateHoverCursor writes c.Roi.Items[index].EditObj.Index. UpdateHoverCursor's flag is called isCursor, yet it only records that something relevant was hit. Anyone reading the comments to trace editing state would look for fields that do not exist here.

The first fix is to rewrite those summaries so they name Roi.isDirty, Roi.pointBuffer, Roi.lineBufferA and EditObj.Index. I also want to rename the ref parameter to isChanged. The Arc1Contour hover routine and the polyline hit test are being moved to isChanged at the same time, so every shape's hover helper uses the same name for the same role. The summary's wording about "neither the cursor nor isChanged is touched" for None has to follow the rename.

In SyncHandlePosition, the four corner cases each build a throwaway PointContour, fill in X and Y from Center, the inner or outer radius, and the start or end angle, then copy both values into pointBuffer. The temporary adds nothing. I will assign the computed expressions straight to c.Roi.pointBuffer.X and .Y, keeping the exact arithmetic: the same Math.Cos/Math.Sin calls, the same division by DegreesPerRadian, and the same float cast. That way the stored values are bit-for-bit what they were. The only thing lost is the constructor call. I assume the PointContour default constructor has no side effects worth keeping, but I should check that before dropping it. The ArcContour start and end cases get the identical treatment, so the shapes stay parallel. The Center, Inner, Outer and edge cases are left as they are.

In DragHandle the local d holds the last recorded mouse position. I'll call it lastPos, which matches the comment above the move case about advancing the last recorded position. PointF is a struct, so lastPos is a copy. The write-back to c.panStartPosition must stay, or each event would keep measuring from the original press point and the annulus would run away from the cursor. The increment semantics also stay the same: move by the current point minus lastPos, then store the current point.

Renaming a ref parameter does not affect positional callers. It would break any caller that passes it by name, though, so I need to search the callers of UpdateHoverCursor, and of the Arc1Contour and polyline equivalents, for named arguments. The MethodImpl NoInlining attributes stay. Nothing in the switch logic, the cursor choices (SizeAll for moving, Cross for resizing or rotating) or the return value of IsEditable changes.

A test should pin down that behaviour is unchanged. For each of InnerStart, InnerEnd, OuterStart and OuterEnd, pointBuffer after SyncHandlePosition should equal the polar-to-cartesian point for that radius and angle. A Center drag from (10,10) to (13,12) should move the annulus by (3,2), and a further event should move only by its own increment. The hover helper should set isChanged and the right cursor for a hit handle. For None it should leave both as they were, and in every case it should return the item's editability.